When the bouncing projectile object ("Projectile_Rebondissant") is hit by a melee attack, it disappears: its collider and renderer are turned off. It should stay visible and solid so it can actually bounce back. The hit sound should still play. Other rewindable objects should keep being destroyed as they are now.

Right now Destruction_Obj in Rewind_Enregistreur_Objets always sets Detruit, turns off the Collider and Renderer, and then plays the sound through Sound_Manager.Faire_Son_Objet. After that it goes on to the Objectif handling. The bouncing object in the scene setup uses this same component with Numero_Son_Objet = 1, so a hit removes it instead of letting it rebound. I'll add a public Destructible bool, defaulting to true so every existing object behaves as before. I'll move the sound call to the top of the method and return early when the flag is false. That way the hit is still heard, but Detruit, the visuals and the objective update are all skipped. This seems better than taking the component off the rebound object, which probably still needs it for rewinding and sound.

The scene builder has to keep a reference to the component it adds to "rebond" and set Destructible to false there. The level test should check that after the attack, the projectile's Collider and Renderer are still enabled and its rotation still follows Position_Attaque. The current approach distance and press count in that test probably need retuning.